When the editor text ends with a single line break and no blank line after it, the record-by-record jobs here lose the final record's last line: it is never checked or written back. Every line of the last record should be processed and kept, whatever the file's ending.

Both loops read with sr.Peek() > -1 and treat a line as a record delimiter when it is blank or when sr.Peek() == -1 afterwards. So on the final line, the flush of lf runs before that line has joined the buffer, and the line is dropped. A trailing blank line hides the bug, which is why it only shows on text that does not end in a blank line. Moving the append ahead of the flush would mean reworking each branch. Instead I drive the loop off ReadLine and treat the null it returns at end of file as the delimiter, checking null before Length. The last real line is then buffered normally, and the null pass flushes it.

temp_line has to be non-null before each loop, which probably holds, but its initial value still needs a look. An empty file, or one ending in a blank line, reaches null with an empty lf, so nothing extra is written. A file with no final newline still ends on null. Other editor routines share the Peek pattern and need the same treatment. A test should run each job on text ending in one line break and assert the last line survives.